The scene we build for the game now includes the SHOP button and an empty facility popup, but much of what the game code expects is still missing. The facility popup has no menu goods, no cook button and no reserve row. The caution dialog has no ruby buttons or list of missing materials. The SHOP window has no shelves, item prefab or clerk. The facilities have no prefabs, and AssistButtons has no buttons. Opening a facility, buying from the shop or placing something therefore fails on missing references. These flows should work end to end as they do in the game.

Today the builder creates the FacilityPopUp object with ProcessingFacilityUI2 and sets it as the UIController's m_FacilityPopUp. It then creates the four animal houses. Later, the four Informations of the facility window are wired to bare "Info" objects. Nothing fills m_MenuItemButton, the cook button, m_ReserveAnimation, the reserve frames and items, the grow meter, the short-time button or the add-space button. Each Informations has no m_Material array, and the popup stays active from the start. The CautionDialog, ShopDialog and AssistButtons found under the UI have none of their buttons or containers. No processing facility has a prefab with a ProcessingFacilityManager at all. Any of these code paths would probably dereference null the first time it is used.

I plan to give each piece its own builder helper. Each helper creates exactly the children and component fields the game code reaches for, with the child paths the code looks up by name, such as "Key/Star/Level" on a menu button, "CoverLeft/Panel/BuildingIcon" on the building cover, "RubyText" on the add-ruby button and "Item_i/CounterBorder/CounterText" under the caution's material items. I prefer building the hierarchy explicitly and using Paths and b.Wire for the rest over trying to make every field tolerate null. Patching the game code would change behaviour, while building the parts keeps the game logic as it is.

Order matters in a few places. The shop's shelves must be listed in the order ShopDialog.SetShelf lays them out. I create them under a scroll object so that the HEIGHT scroll state moves them, and I set each named shelf field as well as m_Shelfs. The remaining shelf fields get objects too, so they are never null. Each processing facility gets a prefab built from the Facilities list. Its id comes from GetFacilityInfoInName, and the CompletionItem and ExpStar array lengths come from the component's own arrays. The facility's worker needs its parent facility set, and the cover cat needs its own sprite and animation.

Several edge cases need care. The shop item prefab's icon stays inactive, so the prefab itself, which holds a collider, cannot be touched. Only copies show it through SetUI. Experience stars need to move into a single "ExpStars" container, both for facilities and for animal houses. Whatever shows all of a building's parts would otherwise reveal the stars too. For facilities, the completion marks sit under "CompletionItems", which PurchaseSet keeps shown. The facility popup starts inactive, so it does not catch touches until a facility opens it.

Closed windows raise the same touch problem. In the game, the close clip scales a window away. Here it stays in place and would keep catching touches. So after each frame the runner deactivates any DialogBase in FINISH_CLOSE that is not the DialogManager's forefront panel. The forefront check matters, because a window that is reopening must not be hidden.

A test should do four things. First, open a facility, choose a good, cook it, and check that it appears in the reserve frames with the meter and ruby buttons present. Second, trigger the caution for missing materials and check that the ruby buttons and counts appear. Third, open SHOP, scroll, pick an item and press purchase or decline. Fourth, place a bought facility and check that its cover, cat and assist buttons work. It should also pin down that a closed dialog no longer intercepts touches, and that experience stars stay hidden when a building's parts are shown.